Kicking a player by name through rcon does not work when the name contains capitals. "server.playerkick Bob" replies that the minion was not found, even though Bob is connected. Admins type names the way players show them, so the lookup should ignore case. The kicked player should then be disconnected and told why, and the admin should get a confirmation.

The server's kick handler, and the similar command next to it, check `names.Contains(command.argument)`. The stored names are probably lowercased, because a capitalised argument never matches and falls through to "I didn't find that minion...". Lowercasing the argument before the check is the smallest fix that matches how the names are kept. I'll apply it to both handlers, since they share the same lookup. Lowercasing the names list instead would touch far more code. Whatever the kick does after the check, such as finding the connection, may still need its own case handling, so I'll look at that code path.

The test client needs to see the disconnect. Its `OnServerDisconnect` handler is currently empty, so I'll store the string it reads from `network.incoming` in a new `disconnect` field. I'll extend the existing rcon test. Bob also joins, and Alice sends "server.playerkick Bob" after authenticating with "server.rcon telrerex". The test then pumps until Alice has four rcon replies and Bob's disconnect reason is set. It checks the admin reply "Player Bob was kicked." and the reason Bob receives, "Kicked by an admin." Using "Bob" with a capital letter in the command is what pins down the case-insensitive lookup. I'll rename the test to cover the kick as well.